Running the layout step a second time in the same wizard session does not work properly. A cancel left over from the earlier run, or the completion signal that run already set, carries into the next one. Files that the earlier run copied by hand into the layout folder make the copy fail. Repeating Load should behave like a fresh start.

Right now each Load clears gotError and layoutError but leaves cancelFlag, isRunning and layoutCompleteEvent alone. The event is a manual-reset handle, and the comment says plainly that it is never reset. So once one layout finishes, the event stays signalled, a later Cancel no longer waits for the new task, and a cancelFlag left set can stop the new run at once. I am resetting all three inside lock(this) at the top of Load. Cancel probably takes the same lock, so that is the lock to use. Replacing the event with a new one is another option, but anyone still waiting on the old handle would then never be released. The detection class has the same pattern, with isDetecting and detectCompleteEvent, and needs the same reset.

The manual copy calls File.Copy without overwrite. It throws when an earlier run has already put the file in place, and that fails the layout. Passing true replaces the file instead. A test should run Load twice on the same folder and check that the second run finishes without error, and that Cancel during the second run waits until that run completes.